The file operations interface used by the pipeline can move, delete, write and check out files. It cannot copy a file, and it cannot report whether something exists at a path or whether that thing is a directory. The new on-disk source database needs all three to clone objects and to find their files. Every implementation should support these operations, including the no-op one used when nothing should touch the disk. The local implementation should report failures the same way its existing operations do.

The interface lists MoveFile, DeleteFile and OpenFileForEdit. Both implementations in this file provide them. The first returns OperationResult.SimpleSuccess and never touches disk. The local one wraps each call in try/catch and turns any exception into an UnspecifiedError through OperationResult.FromException. I am adding CopyFile, ResolveFileOrDirectory and CheckIsDirectory to the interface, so both classes need them. For the local class, CopyFile follows the MoveFile pattern. I call File.Copy without an overwrite flag, so an existing destination fails the same way a move onto it would. That failure comes back as UnspecifiedError rather than an exception. ResolveFileOrDirectory returns the path when File.Exists or Directory.Exists holds, and otherwise null. CheckIsDirectory is just Directory.Exists.

For the no-op class, I make CopyFile succeed without copying, matching its other mutating methods. The lookups, though, should still read the real disk. If they answered "nothing there", any caller that checks existence before acting would behave differently in a dry run. I'll say so in a doc comment, because it is an intentional asymmetry. Tests should cover several cases: copy keeps the contents and leaves the source in place, and a deleted file fails a second delete. ResolveFileOrDirectory should return the same path for a file and for a directory, and null for a missing name. CheckIsDirectory should separate a file from a directory.